Newly created task guides take their default layout version from DefaultTaskGuideLayoutVersion, which is set to "Newest". That means the default moves whenever a newer layout version is added. Installations should keep a fixed, known version (V2) by default and not silently switch to each new layout.

DefaultTaskGuideLayoutVersion is a DBAppSetting of LayoutVersionEnum whose default value is LayoutVersionEnum.Newest. Any installation that has never overridden the setting gets whatever "Newest" resolves to. As soon as another layout version appears, new task guides would silently start using it. The fix is to pin the default to LayoutVersionEnum.V2. Superusers and installers can still pick another version, because the privileges stay PrivaViaSuperSetter and PrivaViaInstaller. I'm not removing Newest from the enum. Guide definitions or other code may still refer to it, and I'd need to check every use before touching that.

Installations that already stored a value in the database probably keep it, since this change only affects the fallback default. The related files likely also need a look: where Newest gets mapped to a concrete version, and whether V2 exists and really is the current layout. A test should check that the setting's default equals V2. It should also check that a guide instantiated without an explicit layout version, with no override present, gets V2.